Picking a material from the K3 material help dialog writes the chosen row into the existing omodel. Any field that the dialog does not fill, such as the remark or the quantity decimals, keeps the value from a material loaded before. The picked model should hold only the chosen material, the same way GetInfo replaces it. The help dialogs are also left undisposed whenever the user cancels or nothing is selected, and they should be released on every exit.

Today GetInfo swaps in a fresh ClsK3_Material_Model, but the single-pick path assigns HItemID, the code, name, model and the three unit fields onto whatever omodel already holds. If someone called GetInfoByID first, fields the grid does not carry stay behind. The fix is to create a new model right before the cell reads, after the null-CurrentRow check. That keeps omodel unchanged when the pick fails. It also matches the field comment, which I'll extend to say each pick replaces the model. Clearing individual fields would be fragile, because it breaks as soon as the model grows. Callers holding the old reference keep the old values, which is already the documented behaviour.

The Dispose calls in the single pick and the multi pick only run on success. The early returns for a null CurrentRow, null SelectedRows and a cancelled dialog skip them, and the old comment even says so. I'll dispose l_HlpInfoFrm before each of those returns and drop that comment. The sibling view with the same pattern gets matching oView.Dispose calls on its no-rows and cancel paths, and its comment needs updating. For the test, I'll insert a material with HRemark and HQtyDecimal set and load it by ID first. Then I'll pick a different row and assert that HRemark is null and HQtyDecimal is 0, while the unit fields come from the picked row.